Several port-range validation loops in the property classes wrap an int loop counter in Convert.ToInt32 before passing it to ValidateData. The wrapping does nothing and adds noise. It should go everywhere this pattern appears, with validation behaviour left exactly as it is.

In this file two loops walk a range of port flags, from startPort to startPort + digit * 4 and from start to start + digit. They pass each counter, tempFlag, to validationObject.ValidateData through Convert.ToInt32. tempFlag is already declared int, so that call is the int identity overload and returns its argument. The loops break on the first non-empty result, and that stays as it is. I'm only dropping the wrapper so the int goes straight in.

The same idiom appears in the sibling property classes: counters named i or counter, typed int or Int32, and one startNum + numOutPort - 1 expression of int operands. I'll clean those up too. I should check that no ValidateData overload would now bind differently to a bare int argument. Because the arguments stay int, resolution probably doesn't change. Existing range-validation tests that return the first error string should still pass without edits.